When a sub-mission is given a monster range such as "1_1" whose only row is the region chosen just before, initialising it crashes. Indexing the empty candidate list throws. The mission should instead reuse that region and still spawn monsters, so consecutive missions on a one-row range work.

In SubMission's init, a range "a_b" collects existing rows in a..b while leaving out _lastRegion, then picks one with UnityEngine.Random.Range(0, _randomRegions.Count). If the range holds only the previous region, the list is empty. Range(0,0) returns 0, and indexing throws. The simplest fix is to pick only when _randomRegions is non-empty and otherwise keep _lastRegion. Removing the exclusion would change behaviour for ranges that have alternatives, so I won't do that. I'll update the comment to say the last region is kept.

Keeping the region leads into RoguelikeData.ConvertToRegions. There the smallest LimitCount is read from the first entry of cache ordered by LimitCount, which throws when no entry remains. That happens for a grouped row whose pick weights are all zero, so it needs a Count guard too. Tests should check that two missions initialised with "1_1" both get a positive TotalHp and a single region with MonsterId 1 or 21. They should also check that a Monster_2000-only row yields just 2000, and that an all-zero grouped row yields an empty list.